The love-level gauge animation on the quest results screen breaks when a character is already at, or reaches, the highest love level, because it looks up a next-level threshold that does not exist. It can also stop early and miss level-ups still due when the easing finishes. It should handle max level cleanly and show every earned level-up.

In the loop that drives the gauge, each pass compares _timeEasyingValue.Value against _diff.LoveLevelPtMap[level + 1] to decide whether to play the "LevelUP" animation on _loveLevelUpAnimation. Nothing stops that lookup once level is the top entry, so at max level it probably indexes past the end of the map and throws, or at least reads a threshold that makes no sense. Separately, the loop breaks as soon as _timeEasyingValue.Completed is true. If the final eased value already exceeds the next threshold on that same pass, the loop can exit before the remaining level-ups are shown.

I guard the threshold comparison with a max-level check. I also make the completion exit require that the character is at max level or that the value is below the next threshold, so pending level-ups are drained first. The same max-level check keeps that exit condition from indexing out of range too. I still need to confirm how level advances inside the level-up branch, so the loop is guaranteed to terminate. Tests should cover starting at max level, reaching max level mid-animation, and gaining several levels whose thresholds are crossed at the very end of the easing.